The measure dialog in the legacy sale note only accepts finished doors and finished windows. Those concepts are going away in favour of finished and gap measures, so the dialog must accept those two instead. Also, confirming a note currently prints labels, but that step should print the order sheets.

Right now the switch that sets _wrapper.FinishedMeasure maps SaleConcept.FinishedDoor to true and FinishedWindow to false, and anything else throws InvalidOperationException before the dialog opens. FinishedDoor and FinishedWindow are being dropped from the enum, so this code will stop compiling. I'll point the switch at FinishedMeasure for true and GapMeasure for false. I'll keep the throw for other concepts, because it is what stops the sequence, and update the comment to match. I still need to check that FinishedMeasure and GapMeasure exist in SaleConcept and that any stored concepts using the old 37/38 values are handled somewhere else.

In the print branch, PdfService.Print is called with PrintOption.Label under a comment about labels or sheets. That branch should produce the orders PDF, so it becomes PrintOption.Order and the comment changes to match. The display-mode handling after it stays as it is. A test should check that FinishedMeasure gives true, GapMeasure gives false, any other concept throws, and that the print path asks for PrintOption.Order.